In the block of DatabaseConfig that keeps only the file name of ConnFile, the comment says decryption looks for the profile relative to the working directory. That misleads anyone tracing where connection profiles are loaded from. The comment should name the folder actually searched.

Here dbconfig.ConnFile is cut down to Path.GetFileName before the configuration is loaded and decrypted. The comment explains why only the name is kept, but it claims the lookup is against the working directory, whatever folder ConnFile named. As I read DecryptFile, it probably looks for the profile in the user's application-data WeldaVik folder, not the working directory. I will confirm that before rewording. I also want to check that ConnFile is expected to point into that same folder, so dropping the directory part loses nothing. The new comment should say both things: DecryptFile searches that folder, and ConnFile names the profile there.

Nothing in the code path itself changes. Path.GetFileName and the Debug log call stay as they are, so no behaviour moves and no new test is needed for this comment. The existing tests that store profiles by name with EncryptFileObject and then validate through ConnFile already exercise the lookup. If they keep passing, that supports the new wording. The neighbouring comment, which says the decrypted contents are only parsed as a check, stays as it is.